In RemoteEnemy, the code that attaches the question-mark effect above the enemy's head takes `.transform` of a value that is already a Transform. This is redundant and noisy. As part of a wider readability cleanup, the code should read plainly and behave exactly as before.

In RemoteEnemy, when the enemy switches its target to BlackHole.Instance.curTransform, it instantiates GameManager.instance.enemyWenHaoObj at headPoint.position. It immediately takes `.transform` of the result and stores that in WenHaoEffect, so WenHaoEffect is already a Transform. The next three lines then ask for WenHaoEffect.transform again before calling SetParent(headPoint) and zeroing localPosition and localEulerAngles. A Transform's transform property returns the same Transform, so that extra hop does nothing.

I'll drop the redundant accessor and call SetParent, localPosition and localEulerAngles directly on WenHaoEffect. I'll leave the variable name and the order of operations alone so behaviour stays identical: the effect is parented to headPoint and snapped to zero local offset and rotation. This fits the other tidy-ups in the same pass, such as removing an unused local and spelling out int.MaxValue. There is no logic to test. A quick check that the question mark still appears parented above the head is enough.